Trade with the state does not work end to end. A player who sends goods to the state's building should be paid for every unit delivered, at the global market's price adjusted by the player's modifier for products the state buys. That income should be booked under product trade. Today a delivery of several units is not paid for each unit. Nothing checks that a real delivery, carried by truck over the state's roads, ends up as correct money. This matters because selling to the state is a core way to earn, and a silent underpayment would skew the economy.

When the state's trading handler receives a put, it takes GetPurchasePrice for the product and putter and pays the local player that amount. It never multiplies by the quantity. So a truck unloading five bread is paid as if it carried one. The fix is to scale the price by amount where the payment is computed. The local-player-only payment, with the event still firing for every putter, stays as it is.

I want a test that drives the whole path instead of calling the handler directly. Calling it directly would miss whether the state building exists and whether its trading setup allows incoming trade. It would also miss whether a truck can reach the building over the state's roads. The test starts a new game and asserts the state building is there. It places a headquarters on the first tile whose 3×3 neighbourhood is valid, unblocked and dry. It then finds a road tile owned by the state that has two free tiles to its south and builds a bakery facing south, just south of that road. It fires the built callbacks and stocks five bread. Then it points the first manual destination slot at the state's logistics with bread as the product. At top speed it runs until the state's sold count for bread since the start date reaches five, within the run helper's 3000 limit.

The assertions pin three things. At least five units are sold. The purchase price equals the global market price times the player's state-bought modifier. The product-trade income for the period equals sold times price, compared to zero decimal places. That last check is what catches the missing multiplication. I use at-least rather than exact equality on the sold count, since more deliveries could probably land before the loop checks again.

Placing the state depends on its roads reaching the map's borders. The line walk that lays them calls its break condition on every step, even after stepping off the map. I guard the break condition so it only runs on valid tiles. The state also needs its setup registered: building component, road connections, product category and allowing incoming trade. It also needs the world-generation step and the market panel.